The audit trail (the `Auditoria` class) has no automated tests, although every user action is recorded through it and administrators use its listing to review who did what and when. Without tests, a regression in recording, filtering, sorting or deletion would go unnoticed. I want coverage that checks the whole cycle: recording actions, listing them by user, company and date range in each supported sort order, deleting a single entry, and clearing everything for a company. Looking up an action that was never recorded should be confirmed to raise an error rather than return a misleading id.

The test class already has the `ProcA` helper for creating an administrative process, and the `Usuario` tests call into this class for process fixtures. `Auditoria` itself has no tests here. Its API is `RegistrarAcaoEfetuada(empresa, acao, usuario)`, which returns a bool, and `ListarAcoesEfetuadas(empresa, usuario, dataInicio, dataFim, ordem)`, which returns a `DsAcoes` with a `TbAuditoriaJU` table. There are also `PegaIDAuditoria`, `Excluir` and `ExcluirTudo`. A small helper that turns `TbAuditoriaJU` into an array of `Acao` strings will keep the assertions short and keep them about order.

The first test covers the lifecycle. I create a fresh user through `UsuarioTests.Novo` and record "B" and then "A" for them, both tagged with the unique suffix `u`. I then list with sort codes 3, 1 and 0. With codes 3 and 0 the result comes back A, B, which is probably alphabetical by action. With code 1 it comes back B, A, which is probably recording order. Next I delete "A" through its id from `PegaIDAuditoria` and check that only "B" remains. Last, `ExcluirTudo("1")` should leave nothing for company 1, even when the user is 0, which appears to mean "all users". That call wipes the whole company-1 audit table. Tests in one xUnit class run one after another, so it should not collide with the second test. I still need to check whether other test classes depend on audit rows surviving.

The second test covers filtering and name ordering. I create two users whose display names ("Zz …" and "Aa …") sort the opposite way to their creation order, and record one action for each. Filtering by user `z` must return only that user's action. Sort code 2 across all users should follow user name, so "A" comes before "Z". The shared database may hold rows from other tests, so I keep only rows ending in `u` before comparing.

Further cases pin the boundaries. A range of yesterday to yesterday must exclude today's rows. Company 2 must not see company 1's rows. `PegaIDAuditoria` for an action that was never recorded must throw `Exception`, and `Assert.Throws<Exception>` checks for that exact type, not a subclass. I use `DateTime.Today` formatted as yyyy-MM-dd so the date filter matches the stored format.